The licence tests that start the program through its own Sub Main are awkward to write. Every test has to pass a factory that builds the UI driver, and tests that check the messages shown must write a multi-line lambda just to grab the driver's message list. This boilerplate repeats across tests and hides what each test is about. I want the helper to build the driver itself and give back both the main window caption and the messages shown. Tests should only supply their form script, any arguments, and a variable to receive the messages.

Today the shared Start helper takes a Func(Of Action(Of Form), UiDriver) as its first parameter. It calls that function with its own form callback, which records the frmMain caption and closes the window, and wraps the result in a Using block. Main is then invoked by reflection on GardaLin.Program. A test that only needs the caption passes Function(s) New UiDriver(s). A test that also asserts on the messages, such as FirstStartAsksForUserDataThenOpensTheMainWindowInDemo or CloudLicenceRefusedByTheServerEndsTheProgram, writes a multi-line Function that builds the driver, copies d.Messages into an outer local, and returns d.

Every caller builds the same concrete UiDriver, so the factory parameter adds nothing. Its only real use is to smuggle the messages list out of the helper. That points to the fix: Start constructs the driver directly and reports the messages through an extra output parameter, next to the caption it already returns.

I'll change the signature to take the form script first, then a ByRef messages As List(Of String), then the ParamArray of arguments. A ParamArray has to come last, so the ByRef parameter goes before it. Inside, the Using block declares the driver with As New UiDriver and the same callback as now. After Main returns, it assigns driver.Messages to messages. I considered returning a tuple or a small result object instead. That would mean touching every assertion on the caption, and a ByRef output fits the existing local-variable style of these tests with less churn.

The timing of that assignment is a small difference. Before, the test captured the list reference as soon as the driver was built. Now it is copied after Main returns but before the driver is disposed. It is probably the same list object either way, so the assertions see the same contents. I should check that UiDriver.Dispose does not clear the list or swap it for another, because the test reads it after the Using block ends. If Main throws, messages stays Nothing. The test fails on the exception anyway, so that case needs no handling. For tests that don't care about messages, such as CancelInTheLicenceWindowEndsTheProgram, I'll pass the literal Nothing in the ByRef slot. VB allows this and uses a temporary, so no throwaway local is needed.

Every call site needs updating. The two tests that collect messages drop their factory lambdas, pass the script first, and put messages after End Sub, before "/cloud" in the cloud case. The cancel test passes Nothing before "KPiR". Other tests in the class may also call Start, so I'll search the whole file for remaining factory-style calls and update them to the new parameter order. Otherwise the build breaks, or a string argument could bind to the wrong parameter.

This is a test-only refactor, so the existing assertions are what pin the behaviour down. The demo test must still see the demo caption and exactly the one "Dane zostały zapisane. Rozpoczęto okres demonstracyjny." message. The cloud test must still get a null caption and exactly LoginFailed. The cancel test must still get Nothing as the caption. If all three pass unchanged after the rewrite, the helper delivers the same caption and messages as before.